Several UI tests each contain their own hand-written polling loop that waits for a condition until a deadline. Some of these loops pump the UI message loop and some do not, so their behaviour differs. The waiting should behave the same everywhere, keep the UI responsive while it waits, and be written once instead of being copied into each test.

Today the UpdateTests case polls for the "restarted" file with a deadline of 10 seconds. It only sleeps for 100 ms between checks and never calls Application.DoEvents. The AIRenderingTests case waits up to 60 seconds for the PictureBox to get an Image, pumping events and sleeping 50 ms between checks. The licence and print tests elsewhere repeat the same pattern with their own variations. I want one helper in the Ui module that takes a condition and a number of seconds, calls DoEvents, and sleeps 100 ms until the condition holds or the deadline passes. Each test keeps its original limit.

The update test now pumps messages while it waits. That should do no harm and keeps the form responsive. The rendering test polls every 100 ms instead of every 50 ms, which does not matter with a 60-second budget. The helper returns quietly on timeout, so every caller still needs its own assertion afterwards, as both tests here already have. For the print test I state the condition as "count greater than before" rather than "not equal".